Assigning a target to an executable-entity activation reason reference silently resets its Dest to the generic EXECUTABLE_ENTITY_ACTIVATION_REASON value. Any concrete subtype chosen earlier is lost, so the written XML can carry the wrong DEST. Setting a target should no longer clobber Dest.

This reference class exposes a typed Target property. It wraps TargetAsReferrable and, in its setter, always forces Dest to ExecutableEntityActivationReasonSubtypesEnum.EXECUTABLE_ENTITY_ACTIVATION_REASON, whatever the assigned object really is. The written XML includes the target path and attributes, probably including DEST. So a caller who sets Dest to a specific subtype and then assigns Target ends up serialising the abstract base kind. Working out the right enum member from the runtime type is not possible with only this interface. So I am removing the typed Target property rather than patching its setter. Callers then use TargetAsReferrable, which does not touch Dest, and keep setting Dest themselves.

Every caller of Target has to move to TargetAsReferrable plus an explicit Dest, and those other files still need a look. A test should set Dest to a non-base subtype, assign the target, and check that WriteAsXml emits that subtype's DEST value and the target's path.